When a spatial setting in the load table loses its columns, the table has no way to flag that setting as in error or to say why. Right now the error state is only worked out from the setting's own format, geometry type and column count. The table needs to set that error itself, with a message, so users can see why the setting cannot be used.

Today HasError is a read-only expression. It is true when _createSpatial is set, _format is not SpatialFormat.None, and one of these holds: _geometryType is SupportedMitaDorType.None, ImportColumns is empty, or the format is Coordinates with fewer than two columns. The load table view model owns the source columns. When columns are taken away, probably on reload or when a saved configuration is mapped onto a different table, the view model knows something the setting cannot work out from its own fields, and it has no way to record it.

I'll keep the computed conditions and OR them with a stored _hasError. I'll add a setter that stores the value and raises the change for HasError by name. I won't use SetProperty here, because the getter isn't the stored field. I'll also add an ErrorMessage property backed by SetProperty. One thing to watch: setting HasError to false does not clear the computed error, so the setter only adds to it. The view model also has to reset the flag and message once the columns come back. A test should check that an explicitly set error shows up even when the spatial conditions pass, and that clearing it falls back to the computed value.